Several UI test classes each keep their own helpers for showing a form modally, stepping through actions, and sending real keystrokes with xdotool under Xvfb. The object-handler tests borrow theirs from the control tests, the load-form tests use a separate dialog helper, and the lookup tests define yet another. These copies drift apart in small ways, such as when the window gets X focus or how a failed step is reported. I want one shared way for all UI tests to drive forms and type into them, with the object-handler tests moved onto it and behaving exactly as before.

Today ObjTests drives its forms through ControlTests.Run and types with ControlTests.Xdo. That couples these tests to another test class's internals. The header comment also points readers there. Meanwhile LoadformTests relies on DialogSteps.RunModal and DialogSteps.Xdo, and LookupTests has its own Xdo, OnDialog and Rethrow. That is three overlapping copies of the same idea, so a fix to one, such as focusing the window before typing, does not reach the others.

I am putting a single set of helpers in the TestSetup module. ShowSteps shows the form modally on a 200 ms timer. It does nothing until the form is visible, gives the window X focus on the first tick, then runs one step per tick and closes the form a tick after the last step. If a step throws, the exception is captured, the form is closed, and the exception is rethrown once ShowDialog returns, so a failure cannot leave the modal loop hanging. Xdo runs each command through xdotool, and XdoOn first does a windowfocus --sync on the form's handle. Because TestSetup is a module, ObjTests can call ShowSteps and Xdo without qualification.

In ObjTests the plain Xdo is enough. ShowSteps has already focused the window before the first step, so there is no need to refocus before every keystroke. The date, Return-to-next-control, numeric formatting and KeyDown error tests keep their step sequences and assertions unchanged. Only the helper names and the header comment change. I considered keeping ControlTests.Run as a thin wrapper, but that would leave the dependency on another test class in place.

Moving OnDialog into TestSetup also makes OnNextForm matter more. It used to compare form counts and take the last open form, which can pick the wrong form if one closes while another opens. It should instead snapshot the open forms and wait for a visible form that was not among them. LoadformTests and LookupTests switch to ShowSteps and XdoOn. CalenderTests also drops DialogSteps.Xdo. Whether ControlTests.Run, ControlTests.Xdo and DialogSteps are still used anywhere else needs a look before I remove them.

The existing assertions are the test. The typed date sequences, the Return focus move to txtNext, the numeric outputs "1.00|1" through "-1,234.50|0", and the single "K " syntax-error entry must all still hold under the shared helper. Beyond that, a step that throws should surface as a test failure and not as a dialog left open.